When a table's row type defines a public ParseDataInfo method, TableReader ignores the filter the caller passes and returns every row that method produces. Callers expect the filter to hold in every case, so rows they exclude still come back.

Right now, if typeof(T) has a public ParseDataInfo method, I call it on a new instance with the table data. I cast the return value to List<T>, and that list becomes the result untouched. The comment openly says the filter is ignored and nothing is cached. That is surprising to anyone who passes a filter and only happens to hit this branch. I want to keep the custom parsing and the no-cache behaviour. The only change is to apply the filter after ParseDataInfo returns. I will run each item through filter and collect the matches into newResult, then return that. newResult is probably already declared earlier in the method, but I still need to check that it exists and starts empty on this path.

Edge cases: if ParseDataInfo does not return a List<T>, result stays null and I skip filtering, so the null return is unchanged. A null filter keeps the full list. The comment has to describe the new behaviour. A test should give ParseDataInfo a type and a filter and check that only the matching rows come back. It should also check that a null filter returns them all.